When two clubs (Vereine) keep accounts under the same account numbers in the same fiscal year, the monthly journal listing shows each booking duplicated. The account lookups also come out mixed up, because each payment or income/expense account matches every club's master record with that number. Each booking should appear once and show only its own club's account.

The query reads Buchungsjournal and LEFT JOINs Sachkontenstamm twice. SKZ resolves the Zahlungsmittelkonto and SKG resolves the [Aufwand/Erfolg-Konto]. Both joins match only on Kontonummer and Wirtschaftsjahr. The WHERE clause limits journal rows to the current IDVerein, Wirtschaftsjahr and Periode, but the account master has no such limit. If another club has account 2700 or 4000 in the same year, each journal row joins to two master rows, so the row repeats and the account fields can come from the wrong club. The fix is to add Buchungsjournal.IDVerein = SKZ.IDVerein, and the same for SKG, to the join conditions. Filtering on SKZ.IDVerein in the WHERE clause would turn the LEFT JOIN into an inner one and drop bookings whose account is missing. Putting the condition in the ON clause keeps those rows.

The Kassabuch queries in another file have the same gap. The SKGK join and the outer SK filter there need the club condition too. A test should create a second club with the same account numbers and year, then check that each month's rows and totals stay unchanged and undoubled.